Reports started from their item on Raporty kadrowe, without a parameter form, should run with their selection filled in the way their A99 sets it up. The absences report test for Nieobecności (KURCH1) should stop priming the module's month through the form view before clicking. It should run the item through the shared report helper and give the report its own month range, December 2026 to December 2026.

Today the KURCH1 test saves :rokKal and :mcKal on panel.MyForm, clicks TBMMP1RAPKURCH1 through EdenPanels.Click, and then digs the PRINTER control out of the panel's _KURCH1 child by name. That leans on the module's calendar variables reaching the report and on how the report window is named. The report's own selection is a month range: rokKala/mcKala for the start and rokKalb/mcKalb for the end. When the selection is filled as the A99 starts it, the start and end fields are what the report reads, so the module month is no longer the right lever. I want the test to go through EdenPanels.RunReportItem, as the other report tests do, with false for the parameter-form flag. It should hand over those four values for 2026/12 and take back the printer. If the helper cannot yet take selection values and return the printer, I will extend it. I prefer that to keeping the manual lookup in this one test.

This also changes what a parameterless run reports elsewhere. M1RAPORTPRODUKCYJNY probably gets its 'Data od' from the defaults now, so the galvanizing test keeps only M1RAPORTSPECYCJA. It should expect exactly one dialog, the missing 'Wersji' one, and be renamed to match. The KURCH1 test should still require that no dialogs appear. It should also check that the absence CH8 for K1-328 is listed with its dates and calendar days.